There is no end-to-end check that "read page aloud" works on a real tab. A user opens a page, asks the browser to read it, and expects speech to begin and then run through to the last sentence. Nothing today exercises the real path: page load, the injected script handing the page source to the app, the read request for the selected tab, and the speech reader finishing. I want a test in the Android host suite that loads an actual page, asks for it to be read, and confirms reading starts, belongs to that tab and finishes.

The existing tests in this class work on the speech reader directly. One pumps the Looper and asserts that the finished callback fired once and that SpeechQueued is false. That covers the reader alone. It does not cover how a browser tab gets its page source to the reader, or whether a ReadPageMessage for the selected tab leads to StartedReadingMessage and StoppedReadingMessage. That wiring is the part a user actually depends on, so the test should drive the app through its host. It should launch a URL, skip the welcome screen if the dump shows Welcome_SkipButton, and wait until a WebView reports the expected URL.

The page needs to come from somewhere predictable. An HttpListener on localhost on a random port, serving one small HTML document, keeps the content fixed and avoids the network. A random port could clash with one already in use; that risk is accepted rather than handled. The host may not run the page's JavaScript, so I call the registered Javascript interface directly. I pick the one that exposes a ProcessSource method and invoke it with the URL and page HTML, which mirrors what the injected script does on load. Finding it by reflection avoids naming that type here. The bridge's exact shape still needs a check in the browser code.

To observe the outcome, I subscribe a small class implementing IMessageSubscriber for both StartedReadingMessage and StoppedReadingMessage through IMessenger. Then I publish a ReadPageMessage for IMainViewModel.SelectedBrowserViewModel and pump until Stopped is set. Waiting on the stop message ties the test to reading reaching the end, not just beginning. Afterwards the test should assert three things: Started was set, the speech reader's Owner is that same tab, and SpeechQueued is false. That way a stale queue or the wrong owner fails the test.

Cleanup goes in a finally block. It sends "quit" to the host and stops the listener even when an assertion fails. The listener loop catches exceptions, because GetContext throws once the listener stops, and it exits when IsListening turns false. No production code changes; this is test-only. It does need System.Net, System.Text and Lanrabex.Browser.BrowserModel brought into scope.